Paging through the images in this message form makes the editor steadily use more memory. Every time the user opens the image set or presses previous or next, a new image is loaded from disk, and the one it replaces is never released. The image files the user has already paged past also stay locked, so they cannot be overwritten or deleted while the form is open. Images the user has navigated away from should be released right away. Paging forward and back, including wrapping around at both ends, must keep working as it does now.

Today the form loads images by assigning Image.FromFile directly to picImagen.BackgroundImage. It does this in two places that show the first entry of lstImagenes, and in the previous and next handlers, which wrap around at both ends of the list. Nothing ever disposes the image being replaced. GDI+ images hold unmanaged memory and keep a lock on their source file until disposed. So each click leaves a live bitmap and a locked file behind until the garbage collector happens to finalize it. With large scans, or with a user clicking quickly, that shows up as growing memory and files that stay locked.

I'll put the loading in one private helper inside the existing region, and have all six call sites use it. The helper saves the current BackgroundImage, assigns the newly loaded image, and only then disposes the old one if it isn't null. The order matters. If I disposed first, the PictureBox could try to paint a disposed image in between and throw. If Image.FromFile throws on a bad or missing file, the old image has not been touched and stays on screen. The null check covers the first load, when nothing is displayed yet.

A shared helper is better than adding the dispose logic at each of the six sites. Six copies would drift apart, and a new navigation path would probably forget it again. Loading into a stream or a copy to avoid the file lock entirely is tempting, but it is a bigger behaviour change. The file of the image currently on screen stays locked, which is acceptable; the problem is the pile of old ones.

In the previous and next handlers I'll load the image before updating picImagen.Tag, indexing with the computed position directly (posicion - 1, posicion + 1, or the wrap value). That way a failed load no longer leaves Tag pointing at a page that isn't displayed. The Tag assignments, counter text and Refresh calls stay as they are. Tag is still sometimes stored as a string and sometimes as an int, and both paths still read it back through Convert.ToInt16. I'm not changing that here. The image left on screen when the form closes is probably also not disposed. That is worth a look in the closing or dispose code, but it is a single image rather than a growing leak.

A test should open a set of several images and page forward past the end and back past the start. It should check that the counter and the displayed file still match at every step. After the user moves past an image, that file should no longer be locked. The test should also confirm that a missing file in the list leaves the previous image visible and Tag unchanged. Repeated paging should not grow GDI handle counts.